In the Monster Letters challenge, the end-of-game completion can fire more than once when correct drops come in quick succession. A round that reaches three wins should finish exactly once, so the cookie game doesn't end twice.

Right now every correct drop starts a CheckProgression coroutine. Each one waits a second and then checks whether wins == 3. If the second and third correct drops land within that second, both coroutines wake up, both see three wins, and both run EndCookieGameFromCompleteGame after the further four-second wait. The equality check after the delay doesn't tell drops apart, because it reads the shared counter at wake-up time instead of the value at the drop that started it.

My fix is to start the coroutine only from the drop that makes wins exactly 3. That way only one check is in flight per completion. Inside the coroutine I keep a check after the delay, so that if the round was left and wins reset in the meantime, nothing ends. I loosen that check to wins >= 3 so that an extra correct drop during the wait doesn't cancel the completion. Such a later drop won't start a coroutine of its own, since wins is no longer exactly 3. A test should make three correct drops within the delay and assert that completion runs exactly once. It should also confirm that resetting wins before the delay ends prevents completion.